Several test classes each carry their own private copy of the same helpers: opening the pets puzzle in a new puzzle window, showing a form and answering its message boxes, and reaching into the window for its puzzle and cells. The copies have already drifted. One opener takes a grid, another hands back the file path, and the parameter types differ. Every new test class would add another copy. The tests should share a single version of these helpers that covers all the current uses, so that fixing or extending one fixes them all. Each test should keep checking what it checks today.

Right now ToolsTests has its own private `OpenPets`, `Shown` and `PuzzleOf`. SolvingTests has another `OpenPets` that takes an optional grid, plus its own `Shown` (typed to `frmPuzzle`), `PuzzleOf` and `Cells`. PuzzleFileTests has `PuzzleOf` and `Cells` typed to `frmPuzzle`. The bodies are nearly the same. The two `OpenPets` differ in what they offer: ToolsTests hands the file path back through a ByRef, and SolvingTests lets the caller pass a grid string. Neither covers both needs, which is why each class grew its own.

I'm putting one `OpenPets` in the `Puzzles` module, since that module already owns `Folder` and `Xpf`. It takes an optional grid first and an optional ByRef file second. It builds the path from `Folder()` and calls `Xpf` with or without the grid. `PuzzleOf` and `Cells` go beside it, taking a plain `Form` so every caller fits. `Shown` goes into the `Ui` module next to `Run`, `Check` and `Press`, also taking `Form`. The ToolsTests version already did. That module has the message list and the runner it relies on.

There is one behavioural detail to watch. The ToolsTests opener took the path from the value `Puzzles.Xpf` returns, while the shared one assigns the combined path itself and then writes the file. `Xpf` returns the file it was given, so the path should be the same, but that is worth confirming.

The sharp edge is argument order. Because grid comes first, a call like `OpenPets(file)` still compiles, but it binds the test's string to grid. That string is `Nothing` at that point, so the puzzle opens normally, yet the ByRef file is never filled in. Later, `IO.File.ReadAllText(file)` in the evaluation-version test would get `Nothing` and fail in a confusing way, while `IO.File.Exists(file)` would just return False for `Nothing`. So every ToolsTests call becomes `OpenPets(file:=file)`. That covers the notepad, puzzle-options, evaluation-version, email/beam and about/help tests, including the second open in the evaluation test. SolvingTests callers that pass only a grid keep working by position.

In PuzzleFileTests, one test declares a local array named `cells`. That clashed with the function of the same name, which is why it called `PuzzleFileTests.Cells(form)`. Once the class's copy is gone, that call has to become `Puzzles.Cells(form)`. Any other place that qualified these helpers by class name needs the same check. `Shown`, `PuzzleOf` and `Cells` are called unqualified elsewhere and should resolve to the module versions, as long as no class keeps a private copy that would shadow them. I'll search for leftovers.

I'm also taking `NotesAreCutTo1024Characters` out of ToolsTests. It only sets `Notes` on the puzzle and compares the length with `Puzzle.NOTEPAD_MAX_LENGTH`, so it never touches the Tools menus or their dialogs that this class is about. Whether that check is already covered elsewhere, or needs a home with the other puzzle tests, still needs a look so the coverage isn't lost. Nothing here adds new checks. The tests themselves pin the refactor down: the whole suite should pass unchanged. The evaluation-version test matters most, because it is the one that proves the file path still comes back through the named ByRef argument.